On the Dashboard's Groups page, double-clicking a Family Group opens a people list that shows the wrong members: one family member appears twice while another is missing. The list and its total should name every member of each family in the group exactly once.

The routine reads the record's id into person_id_test: the "person_id" when find_mode is 0, or the "surname_id" when it is not. It then scans Dash_Master_Table, comparing column pos against that value. On a match, it overwrites person_id_test with the row's column 3 and sets surname_id_test from column 2. So the key being searched for changes partway through the scan. In surname mode (pos 2), later rows' surname ids are then compared against a person id. That probably explains why a family listed Brook Wendell twice and never Yusuf. In person mode (pos 3), the overwrite writes back the same value, so that path is probably unaffected.

I am adding a separate record_id_test to hold the search key for the whole loop. person_id_test and surname_id_test stay as the per-row values the rest of the loop already uses. Stopping at the first match would not work, because surname mode has to gather every member. A test should build two families of two members each in one family group, open that group's people list, and expect all four names once with a total of 4.